The headless host game that the mod tests run against has no save files and no way to finish a purchase at the shop's extraction point. A test therefore cannot make a player start a new game, save or load a slot, begin a new run, or check out a given dollar amount, whether honestly or as a thief. Because Play also quits the game when it returns, a test cannot run one batch of actions, inspect the state, and then continue with another batch in the same session. Tests need all of this to check behaviour that is tied to shop checkouts and to each save slot.

Right now the Game harness boots a Run Manager object carrying RunManager and AssetManager, and Play dispatches a fixed set of actions such as impact, throw, melee and turn. Any other action raises an ArgumentException. When the loop ends, Play calls Quit. Nothing in the harness creates a save, restores a slot or starts a fresh run, and nothing drives ShopManager's extraction point. The tests I want to write need to save, load, check out several times, and read the mod's fields in between. They cannot do that while Play tears everything down at the end.

I'm adding a StatsManager to the same persistent Run Manager object and exposing it as Stats. Play gets new actions. newgame calls RunStartStats and then SaveFileCreate. save calls SaveFileSave. load takes the next argument as the slot name. newrun calls only RunStartStats. checkout and thief parse the next argument as a dollar amount using the invariant culture.

Checkout is also a public method, so tests can call it directly and keep the returned ExtractionPoint. It reads the point from ShopManager.instance.extractionPoint. When the amount is at least 1000, it adds a placeholder ItemAttributes to the shopping list whose value is dollars / 1000, so the shop has a total to show. Below 1000 the list stays empty. An empty checkout like Checkout(0) is therefore possible, and the test for it relies on exactly that. The method then sets haulCurrent and isThief, calls OnShopClick, and waits for extractionSeconds plus 0.02 so the extraction completes. Afterwards it resets isThief to false, so a thief checkout doesn't leak into later ones. I'm driving the game's real click path here rather than setting a completed state by hand, because the mod is probably hooked on that path.

Moving Quit out of Play means Main has to call game.Quit() itself after Play. The test Session probably needs its own teardown as well, which I still need to check. I'm updating the Play summary so it no longer says it quits.

The tests should pin down a few things. Gratitude is recorded and saved separately for each slot, and it survives load. Thief, empty and unclicked checkouts are not counted. Two back-to-back checkouts count once, while one made after a wait counts again.